In the Slot86 machine, the handler for the slot-stop event is never attached, even though teardown tries to detach it. The re-spin end handler added during subscription is also never removed on teardown. Subscriptions and unsubscriptions should be symmetric, so that slot-stop logic actually runs and no stale re-spin handler stays attached after the feature is torn down.

Right now Subscribe swaps _reelsGame.EndReSpin from ReelsGameOnEndReSpins to OnEndReSpins, which, per the comment above it, keeps the wilds from being cleared until the next spin request. It never adds OnSlotStop to _reelsGame.OnSlotStop. Unsubscribe, inside its guard, removes OnSpin from GameLogic.MakeRequest.Entering and removes OnSlotStop, but it leaves OnEndReSpins attached. So OnSlotStop probably never fires, and OnEndReSpins lingers on the reels game after teardown. If Subscribe runs again it adds a second copy, and re-spin end then triggers the handler twice.

I'll attach OnSlotStop in Subscribe and detach OnEndReSpins in Unsubscribe, next to the removals that are already there. Unsubscribe should probably put ReelsGameOnEndReSpins back on EndReSpin as well, but I still need to check whether the base class already does that. A test should show that OnSlotStop runs when the reels stop. It should also show that after unsubscribing, neither re-spin end nor slot stop reaches this feature, and that subscribing again does not run any handler twice.